The audio channel limit does not count a source that was granted a slot before it started playing. Once that source is playing, a second request for the same sound can still get through. Callers therefore have to start the sound, ask afterwards, and stop it if it is over the limit. Asking first should be enough, and a source that was granted and then started should keep its slot.

Right now the channel manager apparently counts a source only if it is already playing when `CanPlay` is called. `UnitSoundManager` works around this for weapon sounds, as its own comment says. It calls `PlayOneShot` first, then asks `CanPlay`, and calls `Stop` if the answer is no. Foot sounds ask up front. That gives two different call patterns, and some over-limit shots start for a moment before they are stopped. The root cause is in how the channel manager records grants, so I want to fix it there rather than keep the play-then-stop workaround. The channel manager should remember a source it has granted and count it once it is playing, so that asking before playing works.

After that, `PlayUnitSound` can make a single `CanPlay` call and pass the foot flag. It plays only when that call allows it. The existing test needs a new case: a fresh `AudioSource` asks for "late" with a limit of 1 while it is idle and is allowed. It then starts playing. After a short wait, another playing source asking for "late" must be refused. The existing zombie assertion, where four weapon sounds leave exactly 3 playing, should still hold with the simplified call. I still need to check how the manager drops sources that finish or are destroyed.